Some lines in the GameScene builder run well past the width the rest of the file keeps to. The offenders are the header comment, the comment on the track's transition block, and the statement that creates the theme gate trigger. Long lines are hard to read in a side-by-side view and make reviews noisier. They should be wrapped to the same width as the neighbouring code and comments. Behaviour must not change: the gate has to keep the same name, position, parent, trigger size and entered handlers. The other scene builder files' header comments need the same treatment.

The header comment of this builder runs a long second line before closing with the part about the block prefabs under Resources "Blocks/Obstacles". The comment above the LevelBlocksNew setup crams the transition block's sky change, the music fade, and the block-test debug HUD into a single line. The gate statement nests a lot in one line. It calls Obj("ThemeGate", ...) under level.transitionBlock.gameObject and passes that to Trigger with Vector3.zero and a 12×20×2 size. It then takes .gameObject and adds RunnerTrigger to it.

For the comments I only move the line breaks and keep the wording, so the text reads exactly as before. For the gate, I could break the nested call across several lines, but pulling the ThemeGate object into a local, gateObj, reads better and names the thing being built. Creation order stays the same: the object is still made before Trigger runs. The gate.entered wiring to gc.ChangeBG and then am.CrossFadeBGM stays untouched, and so does its order.

The edge case is order of evaluation. Obj is still called first, then Trigger, then AddComponent, so the hierarchy and components come out identical. The other builder files, the menu scenes and the Facebook scenes, get the same rewrap of their header comments, with no code change. A test should build GameScene and check three things: a ThemeGate child under the transition block at local position (0, 1, 1), its trigger with the 12×20×2 size, and a RunnerTrigger whose entered invokes both handlers.